Several MPP power-delivery test cases and shared helpers refer to `Phase_Type`, `Units` and `ComplianceSubtestEnum` members by spellings that no longer match the names the project settled on. Examples are `NegotiationPhase`, `Negotiation`, `MPP_PowerTransferPhase`, `Units.Milli` and `ComplianceSubtestEnum.None`. Because of this the test cases probably no longer build. Every caller should use the one canonical member name for each phase, unit and subtest value. The aim is for the test suite to compile again and for negotiation, power-transfer and calibration phases to be looked up the same way everywhere.

In this test case, the negotiation phase is fetched with `GetExpectedQIphase`, passing `Phase_Type.NegotiationPhase` together with `MsgType.BPP_GRL_INTERNAL_OPERATING_POINT`. The power-transfer phase is then found with `GetPhasewithExpectedAssertions` and `Phase_Type.MPP_PowerTransferPhase`. This is tried first from `ClassLotxce` and, failing that, from `ClassHItxce`. The NAK and Irect1 results print their timestamps with `FormatTime(Units.Milli)`. Other test cases spell the same concepts differently: `Phase_Type.Negotiation`, `Power_Transfer`, `PowerTransferPhase` and `CalibrationPhase`. The shared helper also compares `expectedphase` against `NegotiationPhase`.

The cause is inconsistent naming. Each caller picked its own spelling of the member it wanted. The enum now probably carries a single name per member, so these older spellings stop resolving. The fix is to move each call site onto the canonical name. For negotiation that is `Negotiation_phase`; for power transfer it is `Power_transfer_Phase`, and for the MPP variant `MPP_Power_transfer_phase`. Calibration becomes `Calibration_Phase`, milliseconds become `Units.MILLI`, and the empty subtest becomes `ComplianceSubtestEnum.NONE`.

One alternative would be to add alias members to the enums so that every old spelling keeps compiling. I'm not doing that. Aliases would keep several names alive for one value, and that duplication is what let the call sites drift apart. Renaming at the call sites is mechanical, and once it is done the compiler will catch any spelling I miss.

The main edge case is not collapsing distinct members. `MPP_Power_transfer_phase` in this file must stay the MPP-specific phase, not turn into the generic `Power_transfer_Phase` that the other test cases use. Otherwise `GetPhasewithExpectedAssertions` could match a different phase and change which packets get checked. The same care applies in the helper. There, `Negotiation_phase` decides whether `index` resets to 0, and `PPhase_128` and `Calibration_Phase` decide whether the search starts at the last negotiation phase containing the illegal packet. Those comparisons have to keep their current meaning. I also leave the message types, the arguments and the Lotxce-then-HItxce lookup order exactly as they are. The comments warn that swapping those two ifs changes the result.

Beyond this file, the same renames go into the other power-delivery test cases, the execution files that use `ComplianceSubtestEnum.None`, and the common helper that uses `NegotiationPhase` and `CalibrationPhase`. Other uses of old spellings probably exist in further files as well. A solution-wide build is the check that none are left. I'll look at other `Units` members such as `ms` separately rather than assume they are affected.

For testing, the first requirement is a clean build. After that, running these test cases against an existing capture should give the same negotiation and power-transfer phase selection as before, and the same PASS or FAIL per subtest. For NAK and Irect1, the report text should still read "observed at" or "switched at" followed by the time in milliseconds. For the helper, a test where `expectedphase` is the negotiation phase should still get `index` 0. A test where it is the calibration phase should still start at the last negotiation phase that contains the illegal packet.